The per-module listing in the host shows each module's indicators and publication configurators. It omits what the module set up for the configurator: its registrations, auto-configurators, validators and form/tree builders. Without them, the listing does not tell you what a module contributes to configuration. It should list them alongside the rest.

Today the per-module loop prints the indicator lines and then each configurator from PublicationOptions. The host now runs Setup on every module into record.ConfigurationSetup. It also collects auto-configurators from two places: ConfigurationSetup.AutoConfigurators and Initialization.Features.ConfiguratorOptions.AutoConfigurators. None of this reaches the listing. I want a few lines per module placed before the publication entries. First record.Registrations, printed as-is. Then the auto-configurators from both sources concatenated. Then the ConfigurationSetup validators. Then the FormBuilders and TreeBuilders from the configurator options, labelled together as "configurator builder".

I print type names only. I don't instantiate builders here, because the separate configurator command already builds forms and the tree. A type registered in both auto-configurator lists would print twice, since I don't dedupe as the host does when applying. A test should check that one module's listing contains each of the new line kinds, in that order, ahead of the publication lines. It should also check that a module with empty lists prints nothing extra.